The story-mode combo test has its own loops for waiting on the song's music. They spin with no frame cap, so the test hangs when music never starts. PlayTests already has a capped wait-to-music-time. Story tests should share that bounded helper so they fail instead of hanging.

Right now the StoryTests combo test gets the AudioSource through RHGameManager.audioMgr. It spins UnityPlayer.Frame() while !music.isPlaying, then for each note in noteMgr.inputNote it spins until the music is playing and its time reaches hitTime minus half a FixedStep. Neither loop has a cap. If the music never starts, the run never ends. PlayTests has a RunTo that does the same wait but stops after 60*60 frames and handles a missing AudioManager through a null check. I'm moving that into TestGame as RunToMusicTime, together with a shared Music property. PlayTests's RunTo and Music will just delegate to them, and the story test will call it the same way instead of keeping its own copy.

The first wait in the story test becomes RunToMusicTime(0f). That returns once music is playing, because time >= -FixedStep/2 holds as soon as it plays. So it keeps the same meaning as the old !isPlaying loop. One change in behaviour: after the cap runs out the helper returns quietly. A stalled song then shows up as a failed assertion later, not as a hang. The half-FixedStep tolerance stays the same, so tap timing against hitTime doesn't change.